When the executor panel switches or clears pages, the executor controls it drops are taken out of the panel but stay alive and attached to their executor facades. Over time they keep reacting to facade events and pile up in memory. Page facades are also registered into a shared collection without guarding against concurrent access. Discarded controls should be fully released, and registration should be thread-consistent.

Right now, when `_currentPage` is empty, the panel calls `sc.Panel2.Controls.Clear()` and `_executor.Clear()`. In the trimming path, surplus `Executor` controls are removed from `_executor` and from `Panel2.Controls`. Neither path disposes the controls or detaches them from their facades. `Controls.Clear()` and `Controls.Remove()` in WinForms do not dispose anything. Each orphaned control probably still has its facade subscriptions, so it stays reachable and keeps handling events for a facade it no longer shows. The fix for both paths is to set `ExecutorFacade = null` first, so the control can unhook itself (the setter probably does the unsubscribing, which I still need to confirm), and then call `Dispose()`. In the clear path I snapshot `Panel2.Controls.OfType<Executor>()` with `ToList()` before disposing, because disposing a control removes it from the collection being iterated.

Separately, the write to `_pageFacade[p.ID]` can race with other readers or writers, since facade callbacks may arrive off the UI thread. I put that write under `lock (_pageFacade)`. Other accesses to `_pageFacade` need a look so they use the same lock. A test should check that after a page clear or an executor-count reduction, the dropped controls are disposed, their facade is null, and they no longer respond to facade events.